The device definitions in the SPISC folder name the Modbus enums inconsistently. For the same concept one class says hInputReg, another ReadingRegisters, another IR, another SEG_RegF. Byte order is given as HILO, LittleEndian or BigEndian, and error checks use NoError. The AKO_00 Tambov controller class still uses the old spellings: hInputReg, hHoldingReg, HILO and ModBusDateTimeViewMode.LocalTime. It needs to follow the unified Modbus vocabulary the other devices are moving to, so the project builds against one set of names. Its register layout and word order must stay what the device actually uses.

The AKO_00_Tambov constructor builds a long flat list of variables with a running addr counter. It covers float analog inputs, status words, calibration ranges per channel, control words, several seven-register AKO date stamps, a phone number, server IP and port, and finally the event-archive state in holding registers. Every variable names its memory segment by an enum member. The input-register part uses ModBusMemSegment.hInputReg and the archive block uses hHoldingReg. Multi-register values take the class-level bytesOrder, set to ModBusBytesOrder.HILO, and date variables use ModBusDateTimeViewMode.LocalTime.

The need comes from the shared enums. Sibling device classes are being moved onto one naming scheme. They use InputRegisters where they used to say ReadingRegisters, IR or SEG_RegF. They use BE_3412 where they had LittleEndian or BigEndian, and ModBusError.None where they had NoError. Once the old members are gone or deprecated, this class stops compiling or keeps a second dialect alive. So I map each old name here onto its unified counterpart: hInputReg becomes InputRegisters, and hHoldingReg becomes HoldingRegisters.

The byte order needs the most care. HILO reads as "high word first", and I'm taking BE_3412 as the canonical name for the word layout this device already uses. AKO_00 and the Grand class also land on BE_3412. Since the Tambov controller is an AKO_00 variant, matching AKO_00 is probably right. Still, I want to confirm in the enum definition, or in whatever conversion CopyDataToTwoModbusRegs applies, that BE_3412 decodes the same words as HILO did. If it doesn't, every float and UInt32 here will read garbage. The change touches the floats, the Ain Type and archive UInt32 values, NEvent and Server.IP, because they all share bytesOrder through one static field. I only edit that one line. I don't pass an explicit order per variable.

For the date variables, LocalTime becomes ModBusDateTimeViewMode.DateAndTime, which the Grand class already uses. I should check that ModBusVariableDateAKO_00 still renders both date and time under that mode. I also need to check it doesn't convert or drop the time part differently, since these stamps come from device time and are not meant to be shifted. The phone-number and IP variable types only change their segment argument.

I do nothing else here. Addresses, the addr increments (2 per float or UInt32, 1 per word, 7 per date, 10 for the phone), the ShowHex flags, the per-variable booleans and the group names and colours all stay as they are. This is a rename, so the wire layout must not move. Other device files change alongside this one, and anything that still references the old members will need the same treatment. A project-wide search for hInputReg, hHoldingReg, HILO and LocalTime should show what remains.

A test should build the Tambov device and check a few things. The first float input sits at its starting address in the input-register segment. The archive UInt32 and date variables sit in the holding-register segment. Two known registers, decoded through bytesOrder, give the same float the device would have reported before. That pins the word order, which is the one place a rename could silently change behaviour.